When a MatCap is in use, the env map shading always follows the current camera. That means the look of a MatCap cannot be held steady while the user turns the view to inspect a model from other sides. Users want a View > Object Shading > Freeze MatCap Angle toggle. While it is on, the env map pass should keep the view of the frame in which it was switched on, even as the camera moves. The setting should be saved with File > Save User Settings and restored with the other preferences.

Today the env map pass probably takes the present target's matView every frame, so a MatCap turns with the camera. The graphic window already keeps view options such as AntiAliasEnabled and FogEnabled as preference properties, and the menu checks are synced from them when the form is set up. I add an EnvMapFrozen preference in the same style and sync mnuFreezeMatCapAngle.Checked from it in the same place. That way the new option saves and loads like its siblings instead of living only on the menu item.

The frozen view has to be recorded on the present target, not globally, because each viewport has its own matView. The plan is for the present target to hold an envMapFrozen flag and an envMapFrozenMatView. On the first frame rendered with the freeze on, it copies matView into envMapFrozenMatView, then keeps using that copy until the freeze is cleared. One edge case: the copy must come from the frame that froze it, not from whatever view was current when the setting loaded. Another: turning the freeze off and on again must take a fresh view. The render path that applies the env map still needs a look, to find where it reads the view matrix.

The test picks a MatCap, turns on Character.TestingEnvMap, switches to the front view, ticks the menu and renders. It checks that the present target is frozen and holds the front matView. It then switches to the top view, renders again, and checks that matView changed while the frozen view did not. It also checks that the saved user setting EnvMapFrozen is true. Finally it restores the selected env map unit, the testing flag and the menu tick.